When refreshing banner images fails, the error escapes the banner lookup, so the app shows no banners even when it has cached ones. Separately, banners the server stops listing stay in the cache forever and keep appearing. The app should show only current banners and fall back to cached ones when a refresh fails.

When IsDataRefreshNeeded returns true, the banner lookup awaits FetchAndCacheData directly. Any exception from the fetch (network down, bad response) propagates out before the cached banner images are retrieved. So one failed refresh means the user sees nothing, even though imageCache probably still holds usable images. I'll wrap just that call in a try/catch that logs the message with Console.WriteLine and lets execution continue to the cache retrieval. I keep the catch narrow around the refresh so failures in reading the cache still surface as before. Whether the outer method has its own handler and what it returns on error still needs a look.

The second problem is in DownloadAndCacheImages. It only adds or updates entries for the URLs it receives and never removes anything, so banners the server has dropped stay in imageCache. Before downloading, I'll walk a copied list of the keys, so the dictionary isn't modified while it is enumerated, and remove every key that is not in imageUrls. Pruning happens only once a fetch has produced a URL list, so a failed fetch leaves the cache untouched. One edge case: if the server returns an empty list, the cache gets emptied. That seems correct, since it reflects the server. Tests should check three things. First, a throwing fetch still returns the previously cached images. Second, a URL missing from a new list is evicted. Third, a URL still listed stays cached.